Today the sell condition lets a player sell their last copy of a fighter playcard even when that fighter still has weapons or a utility item equipped, or is the subject of a running talent training. That leaves those items or that training without an owner. Selling the last copy of a busy fighter should be refused. Selling spare copies should still be allowed.

The sell condition already rejects entities that are equipped items, that are occupied, or that are in a squad, and it requires a matching shop lot. None of those checks looks at what the playcard itself holds. PlaycardComponent keeps RangeWeaponItemId, MeleeWeaponItemId and UtilityItemId. A talent training process names the playcard as the first of its InvolvedItemIds, and that probably does not put an OccupationComponent on the playcard entity, so the existing occupation check misses it. I want a check alongside the others that returns true only when this sale would remove the last copy. That means the item's Quantity is not greater than the quantity being sold. Partial sales keep an owner alive and stay allowed.

The check has two parts. The first is whether any of the three equipment slots is non-zero. The second is whether any TalentTraining process from ProcessesHelper names this playcard id as its first involved id. Non-playcard entities return false straight away. I'm blocking the sale rather than unequipping on sale, because the sell screen relies on this condition and the player should decide what to do with the gear.

Tests should cover four cases. Selling the last copy of an equipped fighter is refused. Selling it while it is in talent training is refused. Selling a spare copy of either still succeeds. Selling an idle fighter still succeeds.